The fuben lineup on FuBenGameManager is now a List<GameObject>, so that lineup slots can be added and looked up by position. CardDrag still reads cardInLineUp as a GameObject array in its drag-begin and drag-end handlers. Because of that, the project no longer builds, and dragging cards in the fight dungeon window can't be used.

CardDrag fetches FuBenGameManager from the "GameManager" object at two points. It does this at drag start, to turn off blocksRaycasts on each lineup slot and show the slot highlight. It does it again at drag end, to turn blocksRaycasts back on. Both places assign cardInLineUp to a local typed as GameObject[]. The field is now a List<GameObject>, and a list can't be assigned to an array variable, so this no longer compiles. The smallest fix is to change the type of both locals to List<GameObject>. The foreach loops over them work the same on a list. I don't want to call ToArray(), because that copies the list on every drag for no reason.

Nothing else in these two handlers needs to change, and the WindowType.FightFuBenType guard stays as it is. Other code that reads cardInLineUp as an array probably needs the same update, and I still need to check the rest of the project for it. A manual test in the fuben window should confirm two things. Lineup slots should ignore raycasts while a card is being dragged. They should accept raycasts again once the drag ends.